This code still names the table model type by its old GARVOLIA.Model namespace everywhere it reads query results: store lookup, entry lookup, and the business-unit query. Other files have dropped that namespace. The type should resolve the same way across the project, so that the old namespace can go away without breaking the build.

Three places here spell out GARVOLIA.Model.DBTableModel in full. Two take the value from DataCommand.getDbmodel() after a remote query, in the placepointid and entryid/entryname lookups. The third is the local tm filled by the busno/orgname query on zx_busi_info_v. Another file is dropping its using of GARVOLIA.Model, which suggests DBTableModel is probably leaving that namespace or the namespace is being retired. Either way, these fully qualified names would stop compiling.

I will switch all three to the bare name DBTableModel and rely on it resolving inside JalveRen or through a using. I still need to check which namespace the type ends up in, and that no other DBTableModel in scope makes the name ambiguous. A type alias would also work, but it would keep the old namespace alive. Behaviour stays the same: getRowCount and getItemValue are called exactly as before. So the build itself is the main test, plus a quick check that the row-count branches still give the same results.